When a level is completed, the Stars line on the results screen already shows twice the coins collected, before the player presses Double Coins. It should show the coins actually collected, and only the Double Coins reward should double it. Otherwise the player sees a misleading total.

Today ShowResults fires three events: SHOW_ENEMY_STATS, SET_COINS_TEXT and ADD_COINS_COLLECTED. The SET_COINS_TEXT handler does not just refresh the Stars line. It writes a doubled value, because it is the same handler the DoubleCoins reward relies on. Firing it on level end doubles the count as soon as the results appear, and the Double Coins button then adds nothing visible. I could change that handler so it stops doubling, but DoubleCoins depends on that behaviour. The smaller fix is to stop calling it from ShowResults. OnCoinCollection already keeps the Stars line current, so nothing is lost. I will document that choice in the summary comment. ADD_COINS_COLLECTED still moves the level's coins into the inventory.

One edge case: the ship keeps picking up drops after the level ends. OnCoinCollection should still count those late coins on the Stars line, while the saved coins reflect only the amount at completion. A test should check three things. The Stars line after completion starts with the saved coins plus the late pickups. After waiting for the drops to pass and clicking DoubleCoinsButton, it shows twice coinsCollected. The stored stars and difficulty stay correct.